Copying a teaching step through its copy constructor drops several settings. The game-event argument usage, lock-on-action-end, finish-group, guide-frame display, size and position, and the skip-on-execute-error option all come back as defaults. Duplicated steps should keep every setting of the source step.

The copy constructor in the TeachingSystem step class now copies StepType, FreeActionEndEvent, GameEventID, GameEventArg, NpcModelType and whatever follows. It never assigns GameEventUseArg, LockActionEndEvent, FinishGroup, ShowGuideFrame, CustomGuideFrameSize, GuideFramePosition or SkipInExecuteError. A copy therefore keeps those fields at their defaults. Editors or runtime code that clone steps quietly lose guide-frame setup and error-skip behaviour. These were probably added to the class later without updating the constructor.

The fix is to assign each missing field from copy, next to the existing assignments. That keeps the constructor explicit and consistent with its current style, where a reflective or memberwise clone would be a larger change. I still need to check whether CustomGuideFrameSize or GuideFramePosition are reference types, because then the copy would share an instance. A test should build a step with non-default values in every field, copy it, and assert each value matches.